The dock window still defines a version-bearing window title and a path to the companion IconDock-Edit.exe, which the rest of the work probably no longer needs. These leftovers should go, so the window code stops implying it sets that title or depends on the separate editor.

The constants block holds APP_TITLE, built at type initialisation from GetAppMajorMinorVersion(), and ICONDOCK_EDIT_PATH, which points at IconDock-Edit.exe under AppDomain.CurrentDomain.BaseDirectory. With the related edits elsewhere, I expect neither to be read any more. Keeping them costs a little: APP_TITLE still calls the version helper whenever the type initialises, and the editor path suggests a launch dependency that probably no longer exists. So I am deleting them rather than leaving them parked for later use. DEFAULT_PATH and the brush constants stay as they are.

Before deleting, I need to search the project for every reference to APP_TITLE and ICONDOCK_EDIT_PATH, including XAML code-behind and any handler that sets the Title or starts a process, so the build still compiles. GetAppMajorMinorVersion may become unused once APP_TITLE is gone, and it still needs a look. I should also check whether anything ships or expects IconDock-Edit.exe beside the app. There is no behaviour to test here beyond a clean build and the window opening normally.